The client's copy of the FormMethodForm enum no longer matches the service contract. It still lists an Add member, so Form, ChangeInstance, DELETEINSTANCE, SAVEINSTANCE and Save carry numbers that are off by one. Bring the enum back in line with the service so values round-trip correctly.

Right now FormMethodForm has Add at 6, followed by Form at 7, ChangeInstance at 8, DELETEINSTANCE at 9, SAVEINSTANCE at 10 and Save at 11. The service contract no longer has Add. Because every later member is one number too high, any code that casts or stores the integer value gets the wrong meaning. The other generated enum types that change with this one are being trimmed, and some renumbered, in the same way, so this is probably contract drift across the service proxies and not a local edit. I'll drop Add and move the rest down so Form is 6 and Save is 10, keeping the members up to ViewData as they are.

I'm doing this by refreshing the enum to the service's contract, not by keeping Add as a placeholder. A placeholder would leave a member the service rejects. Any callers that use FormMethodForm.Add will stop compiling and need a look. So will any code that persisted the old numeric values. A test should check each member's integer value and confirm that serialization round-trips with the service.